On the player result screen, the medal shown on a panel is one place too high. A first-place player gets the second-place medal, and so on down. The medal should match the player's actual rank, the way the start-of-results view already shows it.

The setup code converts the 1-based nWinType into a 0-based rank with m_Rank = nWinType-1. It then calls m_Medal.SetImageIndex(nWinType), so the medal image index is one step above the rank. The comment above it even notes the mismatch. The medal sprites are probably indexed from 0 by rank, since the comment calls the medal one step above m_Rank. I still want to confirm that in UpdateUIStart before relying on it. If it holds, the fix is to feed the medal from m_Rank rather than subtracting 1 again at the call site. That keeps one conversion point, and the stored rank and the shown medal cannot drift apart.

Edge cases: if nWinType can be 0 or out of range, m_Rank goes to -1 or past the last sprite. That is worth checking against what SetImageIndex tolerates. A test should pin that nWinType 1 shows medal index 0 and that the medal index always equals m_Rank. I'll also update the comment so it no longer describes the old off-by-one.